The test projects each carry their own copy of "poll until something is true or time runs out". Some are private helpers and some are hand-written loops with Thread.Sleep, and the interval and the deadline check differ between them. The "start at the next minute, or the one after if less than 30 seconds remain" calculation is also pasted into several tests. This file, the agent's CAN-interface test, has its own loops and its own copy of the start-time arithmetic. I want it to use one shared way of waiting and one shared way of picking the start time, so the tests behave consistently and read more clearly.

In this file the CAN-interface test works out its start time inline. It takes the current hour and minute and adds one minute, or two when the seconds are 30 or more. It then waits three times with its own loops. First it waits for "out 92 1 1 " on the CAN output until start plus 60 seconds. Next it waits for "Program process 1 done" in the server log for 20 seconds from now. Last, CanIoInterface startup waits for "listening" with up to 200 sleeps of 100 ms. All three poll with Thread.Sleep, and the other test projects each have a WaitFor of their own with a 100 or 200 ms interval.

I am putting the wait as static methods on ServerProcess, because every test project already references it. One overload takes seconds, the other an absolute DateTime. The absolute one matters because the first wait here is tied to the scheduled start time, not to "now". NextMinute goes on ServerRunTests as an internal static. This file already imports Interpreter.Tests, and the interpreter test uses the same calculation. I considered keeping a local helper in this test class, but the AgentTests base class and GuiClient already each have their own copy, which is exactly the drift I want to remove.

On edge cases: for the CAN output and the process-done waits I ignore the return value, which is what the old loops did. The Assert.True and Assert.Contains that follow still report failures with the full output and log. For the "listening" check I use the return value directly instead of testing Output again afterwards. The budget stays at 20 seconds, as before (200 × 100 ms). The shared loop checks the condition before it looks at the deadline, so a condition that is already true returns at once. Once Thread.Sleep is gone, the System.Threading using can be removed here.

The callers in the other test projects (SMS gateway, GUI service, the agent base class) move to the shared helper, and their private copies are deleted. These are test-only changes. Running the existing tests with the same assertions is the check: their timeouts stay the same, so results should not change.